The level scripts load the saved best score using a local variable called `name` (elsewhere `Object` and `m`). These names hide MonoBehaviour's own `name` property and Unity's `Object` type, which makes the code confusing. Rename them clearly, with saves loading exactly as before.

In Level6's startup code, the PlayerPrefs lookup key is produced by encrypting the level name with `Shifr.Encrypt`. That key is stored in a local called `name`. The key is then used to check `HasKey` and to read the value. The value is decrypted and converted with `Convert.ToInt32` into `Result.savescore`. Inside a MonoBehaviour, a local `name` shadows the component's inherited `name` property. A reader can easily mistake it for the game object's name, when it is really a storage key. So I am renaming it to `key`, which says what it holds.

The other level scripts get the same treatment. Where they use `Object` and `m`, those become `key` and `result`. This is a pure rename. The `Encrypt` and `Decrypt` arguments and the level string must not change, or existing saved scores would no longer be found. The check to pin down is that a previously saved score still loads into `Result.savescore` for this level.